When a purlin or girt design map belongs to a truss, the design code has no way to tell which analysis nodes of that member also lie on the truss chords. The check needs those shared nodes to treat the member's connections to the truss correctly. It should get an empty answer when the member is not part of a truss, when no analysis has been run, or when no shared node exists.

The map class MapCokParBasCubugu holds MainFrames and chord groups. The comment on them notes that they are NonSerialized and stay null after a load until they are set again. Nothing on the class yet relates the member to the analysis model of its owning truss. I plan to take the first main frame only. I reach its analysis through Structure?.LastFEyapı and check that ParentGroup is a Truss; if either fails, I return an empty set right away. Next I gather the FrameFE elements whose PhysicalElement is each chord beam from GetAllChordBeams and collect their nodes into a HashSet. Then I walk the frame's own FE nodes and keep those that are in the chord set. A HashSet for the result drops duplicates, since adjacent FE segments share end nodes.

I use reference identity on NodeFE and do not compare coordinates. That is probably right because chords and member mesh into shared nodes, but I still need to check it for offset connections. MainFrames[0] throws if MainFrames is null or empty, as can happen after a load. Callers have to make sure it is set. A test should cover three cases: a member on a truss with two chord-touching ends, a member in no truss, and a structure with no analysis.